The motor window test for loading a malformed shared-memory image file is weaker than it looks. It loops over several bad files, but the status message is never reset between them, so once one case sets the "invalid data format" text, the later cases pass whether or not they were rejected. I want this check to show that a bad image is actually refused, and leaves the map unchanged.

Right now the test builds three bad files: a wrong title line, a second data line four characters short, and a line starting with "XXXX". Each gets a fresh GUID name. For each one it answers the file dialog, runs tsmiOptLoad_Click, and asserts that Message.Text equals Stp.Defined.ShortMessage.InvalidDataFormat and that Map(6, 1) is not "0001". Message.Text is never cleared. After the first rejection, the equality assertion is already satisfied for every later case. So only the first case is really tested on the message, and the map assertion alone has to carry the rest.

I'll cut this down to one case that proves something: the right "STP-SharedMem89" title, a full first data line, and a second line where the first word is the non-hex "XXXX". Before the load I set Message.Text to an empty string, so the InvalidDataFormat assertion can only pass if this load sets it. With one file, a fixed name "image.txt" in the test folder is enough and keeps the code plain. The comment should say the data lines are hex words. I still need to check whether the wrong-title and short-line rejections are covered by other tests. If they are not, each should get its own test with the same reset, rather than going back into a shared loop.